In this game-over screen class, the field `strGameLength` is misnamed. `GetDisplayText` stores only the ":ss" seconds fragment in it, not a game length. The name should say what the field actually holds, so readers don't confuse it with the real `gameLength` float. Behavior must stay the same.

`GetDisplayText(int timeValue)` builds the two-digit seconds string by prefixing "0" and taking the last two characters. It then writes ":" plus those digits into the field `strGameLength`. Next it turns the remaining value into minutes, pads it with a leading zero where needed, and returns minutes concatenated with that field. The class also has a readonly `gameLength` float, so `strGameLength` reads like its string form when it is really just the seconds part. I'm renaming it to `strSeconds`.

I considered making it a local variable, since it is only used inside this method. That would be tidier, but it could matter if anything else touches the field. It probably doesn't, but that still needs a look, so a plain rename is the conservative choice. Both the assignment and the return must use the new name. Output format is unchanged. A test should pin down that, for example, 65 yields "01:05" and 0 yields "00:00".